The F34 test fixtures clean up only part of what a run writes. Rows they leave behind include sales body log rows, purchase and receipt slips, their logs, totals and stock rows stamped with the test terminal. These leftovers pile up between runs and can skew later tests. Every fixture should leave the database as it found it.

Right now Dispose calls F34Screen.ClearHandy. It then deletes by KAISYA_CD and data number from D11_URI_HD, D12_URI_BD, D13_URI_HENKYAK and R32_HIN_TUISEKI, keying R32 on URI_DATA_NO instead of DATA_NO. That cleanup misses DR12_URI_BD_LOG, and it misses everything the job writes elsewhere: purchase and receipt headers and bodies, their log tables, the DR11 header log, the totals tables and R31_SOUKO_HIN stock. Many of those rows can't be reached through the sales data number. What they probably have in common is the MNT_PC_NM the test terminal stamps, 'PCF34'.

So I'll put one shared sweep on F34Screen, keyed on company and that PC name, and have this fixture and its sibling call it next to ClearHandy. DR12_URI_BD_LOG carries DATA_NO, so it goes into the existing per-data-number loop. The sibling fixture gains the same log table. A test should show that after Dispose no rows with 'PCF34' or this data number remain in any listed table.